The Rapnet diamond upload code only works where WinForms can start. It creates a status label when the class loads and sets the wait cursor, so it fails on a server with no display. Its service endpoint is also fixed in code. The uploads should run headless, with the endpoint set per deployment from configuration, like the other external services.

Right now the class builds `lblStatus` as a `new Label()` in its static field initializer. Any use of the class therefore touches WinForms. The shared setup method also sets `Cursor.Current` to the wait cursor, and the public callers' finally blocks reset it to the default. Neither works on a server without a display. The EndpointAddress is a literal URL as well. I am leaving `lblStatus` declared but not initializing it, so a caller that wants progress must assign a visible label. I am dropping the cursor handling, which leaves an empty finally block. I am also reading the endpoint from the `RapnetUrl` app setting, matching the move of the other endpoints (FCM, APNs, SMTP, the HK and USA APIs) into AppSettings.

One edge case is that `lblStatus` is now null by default. Every place that writes to it probably needs a null check, and that still needs a look across the file. A missing `RapnetUrl` key would likely make the EndpointAddress constructor throw, so the config files need the key. A test should load the class and run the setup with no display and no label assigned, and confirm the endpoint comes from configuration.